The window setup in the app startup no longer builds. The session classes it wires up now expose renamed entry points, and the calls to `ForegroundScreenSession`, `GameExitSession`, `InvitationSession` and `AppUpdateSession` still use the old name. Each session should be hooked to the window as before, using the current method names.

At window creation, the startup code attaches a long list of sessions to the window, most through `Attach(window)`. Several of these classes have had their entry points renamed as part of a broader rename. The same effort turns `_banner.Attach()` into `Start()` in `PrivateCallSession` and `CouncilVisual.Image` into `Picture`. For this file, the affected sessions are `ForegroundScreenSession` and `GameExitSession`, which now expose `Track`, and `InvitationSession` and `AppUpdateSession`, which now expose `Start`. The remaining `Attach` calls, such as `GameResumeSession`, `PrivateCallSession` and `LanguageSettings`, probably keep their name, and I leave them as they are.

I only swap the method names. The order of the calls matters because sessions may depend on earlier ones being hooked up, so I keep it as it is. I still need to confirm that each new method takes the same `Window` argument and has the same meaning as the old `Attach`. A build is the main check. A smoke test should confirm that foreground, exit, invitation and update handling still fire on the window.